When menus are loaded, leaves, tabs and nodes that have no customization record do not come back from the queries. Only items that have a matching row in the custom leaf, custom tab detail or custom node detail table show up, so uncustomized items vanish from the menu. Every base leaf, tab and node should be returned, with its customization data such as the hidden flag filled in when a custom row exists and left empty when it does not. A menu should show all its items before anyone customizes it.

Three select builders in the menu code join the custom tables with RelationsType.RightOuterJoin: TABLE_TAB_CUSTOM_LEAF onto TABLE_TAB_LEAF, TABLE_TAB_CUSTOM_DETAIL onto TABLE_TAB (after an inner join to TABLE_TAB_DETAIL), and TABLE_NODE_CUSTOM_DETAIL onto TABLE_NODE (after an inner join to TABLE_NODE_DETAIL). The base table sits on the left of the FROM list, so a right outer join keeps every custom row and drops base rows that have no customization. That is backwards. The base tables define what exists, and customization is optional extra data such as the HIDDEN column of the custom leaf table. A menu that nobody has customized therefore comes back empty or partial.

The fix is to switch each of these joins to RelationsType.LeftOuterJoin, with the same key arrays: MENU_CODE, NODE_CODE, TAB_CODE and LEAF_CODE for leaves, fewer for tabs and nodes. I am not reversing the table order or pulling customization in a separate query. The builder already supports left joins, and this keeps the shape of the statements the same. The inner joins to the detail tables stay as they are, because those rows are required.

With a left join, custom columns come back as null for uncustomized items. The code that reads HIDDEN and the other custom fields probably needs a look to make sure null is treated as "not customized" or "not hidden" rather than throwing or defaulting wrongly. Other places in the project that combine base and custom tables may use the same right join and should be checked. A test should build a menu where some leaves, tabs and nodes have custom rows and some do not, then assert that every base item is returned. It should also check that custom values appear only where a custom row exists.